Each config type (soldiers, buildings, technologies, props) is looked up through its own factory's static helpers, and a separate generic GameConfig entry point also exists. Lookup and entity creation should go through one shared generic path, so every table loads and behaves the same way and can be tested outside the game.

In TentManager, soldier configs come from two static helpers on SoldierFactory. GetSoldier falls back to SoldierFactory.CreateEntity(sid) so callers never get null. The coin totals read GetConfig(sid).GetTentCondition().coin. Other callers reach the same data through GameConfig.CreateEntity<Soldier>, or through PropFactory.GetConfig with an int cast. That gives several entry points per type that can drift apart. I want each row type to inherit lookup and creation from a generic config base keyed by the row and its factory, and the per-factory statics should go.

The simplest consistent move is to call BaseConfig<Soldier, SoldierFactory>.GetConfig and CreateEntity directly. The behaviour must stay the same: the never-null fallback in GetSoldier, and the coin arithmetic. Every other call site needs the same rewrite, including the building, technology and prop lookups. Tests should pin down that a listed table loads into its factory, that typed columns parse correctly, and that a row's class column picks its subclass.